Several local variables in the status-building code, and in the code that notifies pending command results, have names that are misspelled, meaningless or misleading. Examples are `precScope` for the audit fill value, `taxRates2`, `languag` and `laguage`, `agent` for the working directory, `EntryFajls`, and `lisi` for results that could not be delivered. Anyone reading or reviewing this code has to work out what each one holds. These locals should get clear, correctly spelled names that say what they contain. Behaviour must not change at all. Status output, pending-file handling and retry of undelivered results have to work exactly as they do now.

In the status builder, the value from `NeedAudit()` is read once into `precScope` and passed to both `AuditBool` and `GscCodes`. The name says nothing about what the value is. It is a percentage used to decide whether an audit is needed, so `fillPercent` fits it better. The comment above it explains the read-once sharing, and it still reads correctly after the rename. In the tax-rate loop, `taxRates2` holds a single `TaxRate`, so `taxRate` is the honest name. The singular form also separates it from the `taxRates` collection and from the loop variable `rates`. In the languages method, `languag` is the list that gets returned and `laguage` is each entry from `supportedLanguages`. Renaming them to `languages` and `language` fixes the spelling, and the singular and plural make clear which is which.

The notify code has the same problem. `agent` holds `System.Environment.CurrentDirectory`, which has nothing to do with an agent, so it becomes `currentDir` in both places where the pending-results path is built. `EntryFajls` is the array of files in that folder, so it becomes `PendingFiles`. I keep the capital letter because it is only a rename. `lisi` collects results for which `NotifyCommand` returned false or threw, and `notDelivered` says exactly that. I leave names such as `Trenutna`, `Komande` and `LanguEnv` alone. Their meaning is less clear to me, and I want this change to stay a narrow rename.

I do these as plain local renames, not broader refactoring. No signatures, members or serialized field names change, so nothing outside each method depends on these identifiers. The `StatusModel` properties such as `gsc` and `auditRequired` keep their names, so the JSON output stays the same. Each rename has to cover every use inside its scope, and I rely on the compiler to catch any I miss. Two identically named locals in separate branches of the notify method each need their own rename.

Existing behaviour tests are the proof here. A status response before and after should be identical: `auditRequired` and `gsc` still come from a single `NeedAudit()` read, and languages come from the same environment row under the same card and PIN conditions. For notify, a failed or throwing `NotifyCommand` should still produce a file in the pending folder named by `commandId`, and on a later call that file should be deleted only after the send succeeds.